The WeatherForecast endpoint in the Web API currently returns nothing, so clients calling GET /WeatherForecast get no usable forecast data. It should return a five-day forecast in which every entry has a summary. An API test should cover this so the endpoint cannot silently break again.

Right now WeatherForecastController.Get just returns null. Serialized, that probably comes back as an empty or null body rather than a list, so anything expecting an array of forecasts gets nothing. The integration tests in the ApiTests class use WebApplicationFactory<Program> and exercise the brand endpoints, but nothing touches /WeatherForecast, which is likely why the null went unnoticed. I'll make Get build five entries with Enumerable.Range(0, 5), one per day starting today. Each entry gets a random TemperatureC and a Summary picked from a small static array of labels. Because every index into that array is in range, Summary is never null.

The test should pin down what matters and stays stable despite the randomness. It should check that the response deserializes to a WeatherForecast array of exactly five items and that every Summary is non-null. Temperatures and exact dates are random or depend on the current time, so the test should not assert on them. The test file needs a using for Divisima.WebAPI to reach the WeatherForecast type.